A player who carries the fuel item cannot switch a lure stone on or off: every press adds fuel, and the alternate press does nothing. A stone that has been switched off also keeps burning fuel. Players need a reliable way to toggle a stone whatever they carry, and fuel should last only for the time the stone is actually on.

At the moment `Interact` returns false for a hold or an alt press. A plain press calls `RPC_ToggleActive` only when the player has no fuel item, when fuel is not required, or when the fuel name is unknown. Anyone holding resin therefore always refuels and can never toggle. In `UpdateFuel` the owner charges `secondsDiff * consumePerSecond` on every tick and never checks the "enabled" flag, so an off stone drains just like an on one. I want the alt press to always toggle and the plain press to keep the refuel behaviour, because that keeps existing habits intact.

For the drain, I charge fuel only when "enabled" is true. I still write "lastTime" on every tick, even while the stone is off. If the stamp stood still, switching the stone back on would charge the whole off period in one go. I also refresh visuals at the top of `UpdateFuel` on every peer, since only the owner applies the RPCs. The tests need updating. The alt press must return true and set enabled. A "full" refuel must leave the resin in the bag. The unknown-fuel press now turns the stone off. With fuel not required, a press turns it back on, reads as active and shows "Deactivate". The drain test should spend an hour switched off between two presses (probably toggles in that helper) and then still see about an hour of burn.